When I open File > Order > Buy Order MCX with MCX as the default exchange after a futures order row has been shown, the commodity row lays out wrongly. The price, disclosed quantity and pro/client boxes pile up under the weight box instead of standing beside it. They should sit side by side, each in its own place to the right of the weight box, as they do when MCX is opened fresh. Stacked boxes make the row hard to read and hard to fill in.

In the MCX branch of the control setup, the code gives fixed Locations to pnlPrice (520, 0), pnlDisclosedVolume, pnlProClient, pnlClientType, pnlDMA_Brokers (830, 0), pnlBackOfficeId (882, 0) and pnlControlToConfirm (1100, 0). It does this to leave room for the weight panel. Only after that does it set each panel's Dock to DockStyle.None. When a futures row has been shown first, those panels are probably still docked from the futures layout. Under Mono, undocking after the Location is set seems to bring back the docked placement instead of keeping the new points, so the boxes collapse under pnlQtyMCX.

The simplest fix is to move the block of Dock = DockStyle.None assignments ahead of the Location assignments. The fixed points are then applied to panels that are already undocked, and nothing overrides them afterwards. I'd rather not try to restore or re-lay out the docked state after the fact. The branch already commits to absolute positions, so undocking first keeps its intent intact. I'll reword the comment to say that the order matters and why. The rest of the branch stays as it is, including the lblPrice setup and the GoTo EndOfControlCollection.

The test has to reproduce the sequence, not just open MCX cold. It should reset gintCurrentSegment, glngCMToken and glngFNOToken, set the default exchange to NSE, open BuyOrderFNO, switch the default exchange to MCX, then open BuyOrderMCX. Then it takes the BuySellFuturesControl row and checks that lblQuantity reads "Lot", which confirms it really is the commodity layout. It asserts that pnlPrice.Left is at or past pnlQtyMCX.Right, and that pnlQtyMCX, pnlPrice, pnlDisclosedVolume and pnlProClient have strictly increasing Left values. The bounds string goes into the failure message for diagnosis. Cleanup must restore gstrDefaultExchange, dispose gfrmFloatingOrder, and close the main window.